The settings dialog breaks when a saved user-defined vertical scale no longer fits the current axis range. The saved minimum, maximum or step is run through the validating setters, and those throw FormatException, so the dialog never opens. The dialog should open anyway, showing the saved values, with OK disabled until the user corrects them.

Today the constructor loads the saved scale by assigning Settings.pfUserDefinedMinimum, pfUserDefinedMaximum and pfUserDefinedStep through SetUserDefinedMinimum, SetUserDefinedMaximum and SetUserDefinedStep. Those setters apply the same range checks as typed input, so a stored value outside the current axis range makes the constructor throw FormatException. Axis ranges depend on data that can change between sessions, so an old saved scale can turn into a crash. I'll assign the stored text straight to sUserYAxisMinimum, sUserYAxisMaximum and sUserYAxisStep instead. These are the fields CanExecuteOkCommand reads, so an invalid value should show up as OK being disabled rather than as an exception. I'll keep the guards as they are: the minimum is loaded when >= 0, while maximum and step are loaded only when > 0, because zero means "not set" for them.

The same pattern exists in the horizontal/vertical settings view model, and it needs the same fix there, using the sUserXAxis and sUserYAxis fields. I still need to confirm that CanExecuteOkCommand re-checks those fields against the current range. A test should build the dialog with a saved scale outside the range, assert that no exception is thrown, and assert that OK cannot execute.